The tool that fills the 调查信息公示表 (the survey disclosure sheet) sets row heights on that sheet, but the edit is never written back to the file, so it can be lost when Excel is closed at the end of the run. Shutdown is also fragile: the cleanup always tries to release the Excel COM references, even when the application object is not a COM object, which can throw at the end of an otherwise successful run. The edits should persist, and shutdown should finish cleanly. The same cleanup should apply across the related processing forms.

Right now this form sets `RowHeight = 40` on the matched rows of `wsDcgs` and then moves on. Nothing saves `wbDcxxgsb` after that. `Release` then closes the workbooks and quits Excel, so the row-height edit is probably dropped or left to whatever Excel does with unsaved changes on close. The fix is to save `wbDcxxgsb` right after the height is set, before the `continue`. That makes sure the change is on disk before `Release` runs. The cost is one save for every row that gets resized. A single save after the loop would be cheaper, but saving next to the edit keeps the guarantee local to the place that changes the sheet.

`Release` calls `Marshal.ReleaseComObject` on all three worksheets, all three workbooks, and `app`, with no check first. `ReleaseComObject` throws if its argument is not a COM object. I'll put the whole group under `Marshal.IsComObject(app)` and leave the nulling of the fields unconditional after it. The check only looks at `app`. It assumes the sheets and workbooks are valid whenever `app` is, and that holds when everything comes from one successful open. The `Workbooks.Close`, `Application.Quit` and `Quit` calls still run before the check and still use `app` directly, so this does not make `Release` safe to call when `app` was never created.

For opening, I want a single private routine that creates the Excel application and opens `nhjcxxb`, `cbdkxxb` and `dcmdgsb`. It should take the first worksheet of each and record `nhCount` and `dkCount` from `UsedRange.Rows.Count`. Having this in one place matches the fields `Release` tears down. Whether the existing open code in the handler should call it still needs a look.

The sibling forms need the same treatment. Each needs its own open routine with its own workbooks and counts, and the same `IsComObject` check in its `Release`. The form that updates `wbCbdkxxb` needs a save after its loop. A test should confirm three things: a resized row keeps its 40 height after the workbook is reopened, `Release` completes without throwing, and no Excel process is left running after the form closes.